In the 표준정수공정 cost sheet, the pile-foundation rows printed under each structure (혼화지, 응집침전지, 오존접촉지, the 정수지 variants, 배출수지, 농축조 and so on) follow the 착수정's pile setting, not the structure's own. Turning piles on for one structure and off for the 착수정, or the reverse, gives a printed breakdown that disagrees with how that structure was priced. The 활성탄 block has the same fault: it follows the 여과 pile setting. The companion slow-filtration sheet has the same fault. Each structure should print its pile rows exactly when its own pile option is chosen.

Each structure section is printed by the shared helper 기본토공, which takes a title, the running index, the earthwork list and the structure list. The structure list is priced by 표준토공_구조물공 (or 배수지.구조물공 for 정수지-t5) with that structure's own 말뚝기초 flag, such as 혼화_말뚝기초 or 농축_말뚝기초. But inside the helper, whether the two pile rows are taken from the list is decided by 착수_말뚝기초, a field of the sheet, whatever structure is being printed. A comment there even says so. So the printed section and the priced list can disagree for every structure except the 착수정 and PAC접촉조.

The helper reads the structure list by fixed position, Skip and Take with a running selectindex. If it decides wrongly whether to read the pile rows, it prints those rows when they should be left out, or leaves them out when they were priced. The printed rows then probably no longer add up to the section total, which is built from list2.Sum. The 활성탄 block is written inline, not through the helper, and it makes the same kind of mistake: it tests 여과_말뚝기초 while slicing gacStructure. That should be 활성탄_말뚝기초.

The fix I want is for the caller to tell the helper which flag the list was priced with. I'll add a bool parameter to 기본토공 and pass the matching flag at every call site: 착수_말뚝기초 for 착수정 and PAC접촉조, 혼화_말뚝기초, 응집침전_말뚝기초, 고도산화_말뚝기초 for both ozone and UV, 정수지역세송수펌프_말뚝기초 for all five 정수지 variants including t5, and the 여과배출수, GAC배출수, 배슬러지, 슬러지펌프 and 농축 flags. I could instead have the helper work out the pile rows from the list's contents or length, but the layout is positional and the list has no explicit marker for them. Guessing from content would be fragile. The caller already holds the exact flag it priced with, so passing it is the plain choice. I'll also update the doc comment to say the flag is the one the list was priced with.

The slow-filtration sheet has its own copy of 기본토공 with the same dependence on 착수_말뚝기초. That copy changes the same way: a new parameter, and 착수, 침전 and 정수지 passing their own flags. Because the signature changes, any caller I miss will fail to compile, which is useful here. Missing one is still worth a quick search, in case another sheet calls a helper with this name.

For edge cases, the 착수정 and PAC접촉조 already printed correctly, whatever 착수_말뚝기초 was. All other structures change behaviour only when their flag differs from the 착수정's. The 정수지-t5 path uses a different service for its lists. I'm assuming the layout of its structure list matches the helper's fixed offsets, as it does today. That still needs a look, because the same positional reading applies to it.

A test should set 착수_말뚝기초 to one value and, say, 혼화_말뚝기초 or 농축_말뚝기초 to the other. It should then check that the pile rows appear under that structure's "1.n" section exactly when its own flag is set, and that the sum of the printed rows matches the section total. A second case should set 여과_말뚝기초 and 활성탄_말뚝기초 differently and check the 활성탄 section the same way. A similar case for the slow-filtration sheet would cover its helper.